The main menu has no working way to reach the options, the player profiles or the cloud account. Options is a plain menu action with no dialog behind it. There is no profiles list, and no cloud log-in or account creation. The game's own clickable objects expect the UI layer, but the scenes leave the GUI hit test on layer 0, so those controls would not answer clicks. Achievements and objectives exist only inside the reef scene. The menu should open full options, profiles and cloud dialogs that respond to the mouse, and achievements and objectives should last for the whole run.

Today the helper that sets up the GUI camera returns its GuiManager with guiLayer left at 256. The file's header explains why that works at all: the hit test masks with 1 << guiLayer, and a shift by 256 wraps to 0, so the mask ends up as layer 0. Every GUI object is therefore kept on layer 0. That holds only as long as nothing moves itself. The game's own PushButtons, StateButtons and ScrollAreas probably move themselves onto Layers.UI (12), and the dialogs I want to build rely on those components. So I will stop depending on the wrap. I will set guiLayer to Layers.UI on each GuiManager, and I will put onto that layer by hand whatever does not move itself: the text entries, including the existing profile name entry, and the slider quads. The header comment has to be rewritten to say this.

MakeButton is constrained to PushButton. The options dialog needs checkboxes (UserOptionCheckbox), a Toggle2DButton, a FullScreenStateButton and a TabButton, and I expect several of these are StateButtons rather than PushButtons. I will widen the constraint to GuiObject. The helper only adds the type with a BoxCollider, places it, and labels it, so nothing in it should need the narrower type. That still needs a check.

For the dialogs themselves I will use OpenDialogButton with create set, in place of adding dialog behaviour to MainMenuPushButton. Options stops being a ButtonAction.Options entry. The new cloud and profiles buttons sit beside the title, and the profiles one gets RequiresProfiles so it only shows when profiles are on. The profiles dialog is a UserListViewer inside a ScrollArea, with a template UserViewer entry whose images and texts are all filled in, plus a CreateProfileButton with its own error dialog and a SwitchUsersButton. The options dialog holds the user option checkboxes, the sensitivity SliderBars keyed by the profile's own spellings ("MouseSensetivity", "ScrollSensetivity"), a GraphicsQualitySlider with its description label, and a DisplayModeViewer list shown by the full-screen toggle. SaveUserOptions also needs its low-resolution confirmation dialog. The cloud dialog feeds CreateParseProfile and LoginParseProfile through shared fields, and both share the message and connecting prefabs. Each list scroll needs a disabled orthographic camera with a ScrollActor that points back at its area, which is probably how the list range is worked out. I will build this once in a small helper for both lists.

Achievements and objectives move onto the persistent GameState object. The objectives keep whichever achievement objects exist when they are built, so SelviroAchievements has to be added before SelviroObjectives. SelviroObjectives also wants its nine sea-star materials assigned, because level code hands those materials to the collected stars. Keeping the separate SelviroAchievements object in the reef scene would create a second copy, so that line goes.

Edge cases come from fields these components dereference without checks. Every prefab reference on the create and log-in buttons must be set, or a bad name or a failed server call would throw. Both password fields need password set to true. The display-mode template must be an item with a collider, or the entries cannot be clicked.

Tests should pin down the behaviour through the player, with taps and the new drag command. Options, profiles and cloud should each open from the menu. A text field should take keys after a click. Dragging along a slider should change its profile value. Creating a profile with an empty name should show the error dialog. Toggling full screen should show the mode list. Saving should apply the options. A test should also check that achievements and objectives survive a scene change.